When the world server is started with a backend-store setting that names a file that doesn't exist yet, the start fails instead of running. That makes a fresh store awkward: someone has to hand-write an empty JSON file before the first run. The wanted outcome is that a missing store file is treated as an empty store. The server runs with no known players, so a player joining is refused, and at the end the store is written to that path. The documented meaning of backend-store should say the file is read only when it exists.

Today the server's start reads the backend-store setting, and whenever a path is given it calls BackendStore.Load on it unconditionally. A path to a file that isn't there probably makes that load throw, so the server never gets as far as listening. The settings doc comment says the file is "read at the start and written back at the end", which assumes it always exists. The write at the end already creates the file, so the missing piece is only on the reading side.

The narrowest fix is to guard the load with an existence check, using the same LansaLix.ReplaySystem.IO.File wrapper the code base uses for file access, and leave the store in whatever empty state it starts in. I'd rather not catch exceptions around Load. That would also swallow a store file that exists but is corrupt, and that should still fail loudly rather than silently start empty and then overwrite the player data at the end. I also update the doc comment so the "when it exists" rule is stated. One edge case is a path whose directory doesn't exist. The test puts the directory in place first, and whether the end-of-run write creates missing directories still needs a look.

The test helper StartServer in WorldServerStartTests currently always writes a store that knows the player. I split the temp-path creation into NewStorePath, which makes the directory and returns a random file path without creating the file. StartServer then takes an optional store path. When none is passed it builds the seeded file as before, and when one is passed it uses it as-is.

The new test passes a path that doesn't exist yet, starts a local server with version 100 and World run, and sends client props for an unknown player. With an empty store that player is refused, so the local server should end on its own. The test asserts the process exits within 20000 ms, then parses the written file and asserts its playerData is empty. That pins down both halves of the behaviour: the missing file doesn't stop the start, and the file is written at the end.